The upcoming scheduled widget sometimes fails to show its empty state after loading finishes with nothing to display. The empty state should reliably appear once loading ends with no upcoming or overdue items, and it should not depend on some other notification happening to trigger a refresh.

In the load method of UpcomingScheduledWidgetViewModel, the try block raises property change notifications for HasUpcoming, HasOverdue and ShowEmptyState while IsLoading is still true. ShowEmptyState reads IsLoading, so at that moment it still evaluates with loading in progress. The finally block then sets IsLoading to false but does not re-raise ShowEmptyState. The existing comment admits this and relies on a separate notification for IsLoading to bring the view up to date. That is fragile: a binding on ShowEmptyState gets no signal when its true value changes.

The simplest fix is to raise ShowEmptyState again in the finally block, after IsLoading = false. This also covers the exception path, where the try block never reached its own notification. I am keeping the earlier notification and updating the comment so it describes the new behaviour. A test should load with no items and check that ShowEmptyState changes after IsLoading becomes false, once for a normal load and once for a failed load.